The scene-building code for the play screen carries some clutter that makes it harder to read and maintain. It has a redundant cast when choosing between the daily and classic game, and a parameter passed into the effects-building helper that the helper never uses. A region label is also not in English, unlike the rest of the file. I'd like this tidied so the code says only what it needs to, with no change in behaviour.

In PlaySceneScene, the line that picks the game component casts the DailyGame branch to BaseGame so the conditional has a common type. The result is assigned straight to a local declared as BaseGame, so that target type should be enough. This relies on target-typed conditionals, which probably means C# 9 or later, so I want a compile to confirm the project's language version accepts it. BuildEffects takes a rubyFly GameObject, but its body never touches it, which makes readers look for a link that isn't there. I'm dropping the parameter and the argument at the one call site rather than starting to use it, because the helper already does its job with baseGroup and canvas. The rubyFly local in the caller probably still feeds other setup, so I'm leaving it alone. I also still need to check for other callers of BuildEffects. The region name over the prefab builders becomes "Prefabs" to match the English comments.

In InitScene, the Clips helper takes a Type argument that it names names, and it calls the enum's names values. That naming is backwards. The parameter should describe the enum type and the array should be called names. None of this should change behaviour. There's nothing new for a test to check, beyond the scenes still building, the correct game type being added for the daily and classic cases, and audio clips still being named after their enum entries.